The report editor's Open button has no test coverage. The user picks a .docx from the open-file dialog, and the file should load into the editor in place of the current report. Nothing checks that this works, and the dialog blocks the UI thread, so the scenario is hard to automate. A test is wanted that opens the report editor, has the dialog choose a second saved document, clicks Open, and checks that the editor then shows that document's text. Without it, a regression in opening other documents would go unnoticed.

The rules tests already drive the charts UI on the UI thread through RunOnUiThread. They answer message boxes with DialogAnswerer and open the report editor with ChartsJobTests.OpenReportEditor. Clicking frm.btnOpen shows the form's open-file dialog, frm.CD1, modally, so any code that runs after Click never gets a chance to act until the dialog closes. Something has to act as the user while the dialog's modal loop is running. A message box answerer cannot do that, because it probably only handles message boxes and not a file dialog.

I'll add a small disposable helper that takes the FileDialog and the file name. It starts a Windows.Forms.Timer, which fires on the UI thread inside the modal loop. On each tick it reads the dialog's private fields by reflection: "form", "fileNameComboBox" and "openSaveButton". These names fit Mono's FileDialog, which builds its own form, and probably not the native dialog. The tick waits until the form exists and is Visible, then stops the timer, sets the combo box text to the path and calls PerformClick on the open button. I prefer this to swapping the dialog for a test double, because frmReport would then need a seam, and I want the real Open path exercised end to end. Dispose stops and disposes the timer, so a leftover timer cannot click a later dialog if Open never shows one.

For the test itself, I use RichEditDocumentServer to write Other.docx into the Summaries folder under SystemPath, containing "Second fitting" and saved as OpenXml. Then I open the editor on the Report document, pick that file and click Open. The test asserts that rtfEdit.Text, trimmed, equals "Second fitting", which shows the picked document replaced the content. It closes Main at the end so later tests start clean. Reset() at the top keeps the test independent of the earlier ones.